In the game manager, the helper that finds a player by id is named as if it only serves social features like gifts and profiles. It is also used for betting, card-seen, pack and game-over dealer lines, so the name misleads anyone reading those paths and suggests they go through some special social lookup. I want the helper renamed so its name says what it does: return the own player or the seated player with a given id, or nothing. All its callers should use the new name, and nothing should behave differently.

The helper is `SocialSeat(string tpId)`. Its doc comment already describes it correctly: it returns the own player, or the player with that id at the table, and null when there is none. It returns null straight away for a null id. The name suits gift and profile handling, which are among its users. It has other users as well. The turn handler uses it to find who bet so it can pick between `PlayerChaal` and `PlayerBet`. The see-card handler uses it for the `SeenCard` line, the pack handler for `PlayerPacked`, and the game-over handler to pass the last actor and the winner to `AddResultLines`. It also backs gifts, the profile reply, the loop over the player list and `SocialChips`.

The problem is only the name. Someone reading the game-over code sees `SocialSeat(table.gameOverData.winner_id)` and reasonably wonders why the winner comes from a "social" lookup, or whether it skips players who are not in some social state. It does neither. I am renaming it to `PlayerById`, which matches the summary comment and the `tpId` parameter. I could have added a second, well-named wrapper and left the old one for the social callers, but that would give two names for one lookup. A single rename is clearer.

I am not changing the body. The null guard and the own-player-or-seat logic stay exactly as they are. I am keeping the doc comment too, because it already fits the new name. `SocialChips` keeps its name on purpose. It really is about balances sent after a social payment, and renaming it is a separate question I don't need to settle here.

The method has no access modifier, so in C# it is private to this class. Every caller should therefore be in this file: the handlers for turn, see-card, pack, game-over, gift and profile, the list loop, and `SocialChips`. I will update each of them. The compiler will catch any reference I miss. Reflection or string-based calls would not be caught that way, so a quick project-wide text search for the old name is still worth doing. I also need to check that a call with a `JSONNode` argument, such as `msg["player_id"]`, still binds to the `string` parameter in the same way. It should, since only the name changes.

On edge cases: with the body untouched, a null id still gives null, and so does an id with no seated player. The null checks at the call sites still protect them. That covers `by != null`, `to != null`, `seat != null`, and `packed != null` together with the `"Packed"` state test. The see-card call passes its result straight to `AddHandDealerLine` with no check, exactly as it did before, so that path behaves the same.

A test should pin down that the lookup is unchanged. Given the own `tpId`, it returns the own player. Given a seated player's id, it returns that seat. Given null or an unknown id, it returns null. Beyond that, a normal hand should show the same dealer lines for bet, chaal, seen, packed and the result, and a gift or profile reply should still land on the right player.